The drag-and-drop UI scripts keep the drag's starting parent and position in fields with cryptic names like oldp and oldVec3. Related code has a misspelled UpdateFunciton and opaque locals. These should get clear, readable names so the snap-back logic is easier to follow, with no change in behaviour.

TechDragObj stores transform.parent and transform.localPosition in oldp and oldVec3 inside OnDragStart, before calling the base. OnDragDropRelease calls the base first, then writes both values back so the item returns to where it started. The same pattern is copied into DestoryNpcUIObj and ScrollEventObj. I'll rename the fields to oldParent and oldPosition in all three classes so the names say what they hold. Extracting a shared base class would also remove the duplication. I'm not doing that here, because it goes beyond a naming cleanup.

The fields are private or unannotated and not serialized, so renaming them shouldn't disturb any saved scene data. Even so, I'll confirm that nothing else touches them. In SrollEventPanel, I'll fix UpdateFunciton to UpdateFunction and update every caller. I'll also rename tempt and t2 to passedDays and stepFraction. A test should confirm that a released item still goes back to its original parent and local position.